Code in the nurture and hatch UI reaches its managers in a long-winded way, for example DontDestroySingleton<GameManager>.instance or Singleton<NurtureDB>.instance. It repeats the generic base type at every call site and buries the manager's name inside it. This makes null checks and chained lookups hard to read. It also ties every caller to which singleton base each manager happens to use. Each manager should be reachable by its own name, such as GameManager.instance or NurtureManager.instance. Behaviour must stay exactly the same: the same null guards, the same lookups and the same fallbacks.

Right now the nurture main UI reads GameManager through DontDestroySingleton<GameManager>.instance, and it does this in InstantiateEgg, UpdateAllUI and OnReturnLobbyClicked. It reads NurtureDB and NurtureManager through Singleton<T>.instance. InstantiateEgg alone spells out Singleton<NurtureDB>.instance three times in one condition. Every caller has to know whether a manager is a scene singleton or a persistent one just to get at it. That detail belongs to the manager, not to the UI that uses it.

My plan is to access each manager through its own type name and leave the logic as it is. GameManager probably derives from DontDestroySingleton<GameManager>, and NurtureDB and NurtureManager probably derive from Singleton<T>. If so, the inherited static instance can be reached as GameManager.instance and resolves to the same backing field, so nothing changes at runtime. I still need to check that each class really inherits from the base I think it does. If a manager declared its own static instance that hid the inherited one, the derived-name access would bind to a different member. I could add per-manager wrapper properties instead, but that only adds indirection. Accessing the inherited static through the derived name is the plainest option.

The edge cases are the existing guards, and they must stay intact. That means the null check on GameManager.instance before playerData.isRaisingEgg is read, and the NurtureDB check together with the eggPrefabs length bound against nurtureTypeIndex. OnHatchClicked calls NurtureManager.instance.CanHatch() without a null check today. I am keeping that exactly as it is, because this is not a behaviour change. The same substitution has to go through HatchProgressUI, HatchResultUI, MiniGamePopupUI and every other file that uses the generic form, including ObjectPoolManager lookups. Otherwise the codebase ends up mixing both styles. MiniGamePopupUI reads GameManager.instance.nurtureType directly rather than through playerData, so I will only change the accessor there and not the member it reads.

There is little for a test to pin down beyond a build that compiles and a search that finds no remaining DontDestroySingleton<...>.instance or Singleton<...>.instance call sites. A quick play-through should also show the egg prefab spawning, the hatch popup opening, the result UI resetting playerData and the return to the lobby all working as before.